The two permission arrays in the quality endpoints are named QcAnyway and QcPage. Neither name says what the array gates. They are also PascalCase locals, unlike the other locals. One of them holds the three permissions that may read instruments, the log, controls, runs and status. The other holds the narrower pair allowed to read instrument messages. Because one array instance is shared by every endpoint that names it, a reader has to know which array is which before changing a gate. I want these locals renamed so each name says whom it admits. No endpoint's behaviour should change.

Inside the "/api/quality" group, two arrays are declared once and passed to RequireAnyPermission. QcAnyway holds "qc.run", "qc.manage" and "instruments.manage". It gates the GET endpoints for /instruments, /instruments/{id}/log, /controls, /runs and /status. QcPage holds only "qc.run" and "qc.manage" and gates GET /messages. The comments already explain that one array instance serves every endpoint naming it. They also explain that QcPage leaves out instruments.manage so that permission alone does not open the messages.

The problem is purely in the names. "QcAnyway" hints at nothing. "QcPage" suggests a UI page rather than the message feed it actually guards. Both are PascalCase, although they are method locals. Whoever edits a gate here has to read the array contents and the comments to tell which set is the wide one. That matters because editing the wrong shared array silently widens or narrows several endpoints at once.

I will name them by what they admit: qcReaders for the wide read set and qcMessageReaders for the messages-only set. Both will be camelCase like other locals. I could inline the arrays at each call site, but that throws away the point the comment makes about one shared gate. It would also let the five read endpoints drift apart. I could merge them into one array, but that would change behaviour, because instruments.manage would then reach the messages. Renaming is the smallest move that keeps every gate identical.

Beyond the declarations and each RequireAnyPermission call, the prose comments name these arrays too. One comment above the log POST says the log can be read with any permission in QcAnyway. The other, above the messages POST, refers to either permission in QcPage. Both have to follow the rename, or they will point at identifiers that no longer exist. The locals are confined to this method, so nothing outside it should reference them, though a quick search across the project is cheap and worth doing. The write endpoints use their own permissions, and they stay as they are. Other files are getting the same kind of tidy-up: a stopwatch local in a health test, a regex match local and a file list in setup planning, and an installer's Database method becoming SetUpDatabase.

There are no runtime edge cases, since the array contents and their order stay the same. The only risk is missing a call site, and the compiler will catch that. A stale name left in a comment is the one thing the compiler will not catch, so I will reread the comments.

The existing permission tests should pass unchanged. What they should pin down is the split this naming is meant to make visible. A user with only instruments.manage can GET /api/quality/instruments, /runs, /controls and /status. The same user gets refused on GET /api/quality/messages, while qc.run or qc.manage alone can read messages. If no test covers the instruments.manage-versus-messages case, it is worth adding, since that is exactly the distinction between the two arrays.